The Initialize-* model cmdlets, such as Initialize-EvpnConfig, take their verb from a PowerShell verb group that has no Initialize entry, so the module probably does not build. They should compile under the approved Initialize verb, and their command names must not change.

The InitializeEvpnConfig cmdlet declares its verb as VerbsCommon.Initialize. As far as I know, PowerShell's verb classes list Initialize under VerbsData, not VerbsCommon, so this reference probably does not resolve and the build fails. I plan to point the attribute at VerbsData.Initialize and leave the noun and the other settings alone. That covers DefaultParameterSetName, SupportsShouldProcess, ConfirmImpact, SupportsPaging and SupportsTransactions.

Writing the literal string "Initialize" would also work, but the typed constant keeps the verb tied to the approved list, so I prefer it. The same mistake runs through many sibling cmdlets. These include InitializeEvent, InitializeView, InitializeVdsUplink and InitializePrincipal, and some of them use the shorter attribute form. I need to sweep every Initialize-* cmdlet in the namespace, not only this one. Because the verb's string value stays "Initialize", the command names stay the same.

A test should confirm three things. The project compiles. Get-Command Initialize-EvpnConfig still resolves after import. Importing the module raises no unapproved-verb warning.